The lazily loaded navigation properties on our model classes, such as VacancyVacancyFK, EmploymentApplicationEmploymentApplicationFK and the Employee lookup on EmployeeFK, throw whenever the foreign key holds a value but no matching row exists. That happens with deleted or orphaned records. One dangling reference then breaks serialization, page rendering or any code that only reads the property. These properties should return null when the referenced row is missing, the same result callers already get for an unset key. The fix should apply to every model that uses this lookup pattern.

Each getter first checks the key. The Vacancy and EmploymentApplication ones return null when it is below 1, and the Employee one returns null when EmployeeFK is null. Otherwise it returns the cached field, or runs a DTO.*_X query with a "SELECT * FROM tb… WHERE EntryID = …" string and stores element [0] of the result. If the query finds nothing, the result is empty, so indexing [0] throws. The caller ends up with an indexing exception from deep inside a property getter.

I will replace the indexing with FirstOrDefault(). This needs a using for System.Linq at the top of the file. The result is a reference type, so an empty result becomes null and flows through the existing return path. I could wrap each call in try/catch or check the count first, but that means more code in every getter, and try/catch would also hide real query failures. FirstOrDefault changes only the empty-result case. The same generated-looking getter shape appears across many models, including the interview, work history, vacancy requirement, payroll and vacancy exception classes, so each needs the same edit and its own System.Linq import. There is one side effect to keep in mind. A null result is never cached, because the ?? check sees null every time. A missing row will therefore be queried again on each access.

Tests should cover three cases. A key that points at a nonexistent EntryID should return null without throwing. A valid key should return the matching entity, and repeated reads should return the same cached instance. A key below 1, or a null EmployeeFK, should still return null without reaching the DTO call.